The test for picking stations on the map relies on whatever location the app falls back to. That makes it a weak check of the "nearby stations" behaviour. We want it to run from a fixed, known position near Taoyuan. It should confirm that the map opens on the nearest station, that the nearby list holds only stations in range, and that the picked stations reach the search page.

Right now StationsPickedOnTheMapGoBackToTheSearch opens 地圖找站, waits, and taps through the nearby list. It picks 桃園轉運站, then uses "tap 2" to reach 臺北轉運站. The only checks are that Taoyuan is in the list, that 臺北轉運站 shows the entry 臺北市臺北轉運站, and that the final search is Page_2_1_1 and has Taoyuan and not 高雄站. Nothing pins where the user "is", so the test says little about distance-based results. It would also break quietly if the default position changed. I want to fix the position through the TORLAZA_LOCATION environment variable at 24.99,121.31, which is near Taoyuan. I still need to confirm that AppSession or the app reads it when the session starts, so it has to be set before the session is created.

With that position I can state stronger facts. After the wait, the map's entry should be 桃園市桃園轉運站, the nearest station. The nearby list should include 新竹轉運站 but not 臺北轉運站, which pins the cutoff from both sides. Picking Hsinchu should show 新竹市新竹轉運站, and the search page (Page_2_1_1) should then list both Taoyuan and Hsinchu. The variable is process-wide, so I clear it in a finally block to keep it out of other tests. If tests in other classes run in parallel they could still see it while this test runs. That probably deserves a look but is outside this test.